When a user picks a linked account in Settings, the session does not reliably move to that account's trading account, and may fall back to the log-on account with no trading account selected. Switching should land on the chosen account with its trading account selected.

The mapping here builds a LinkedAccountPO from the first entry of account.AllTradingAccounts. It sets the id, codes, type, status, name, client account id, group name and IsSelected, but it never fills TradingAccount. The credentials action now ends by calling SwitchTradingAccount(parameter.TradingAccount, currentSession). That service method reads only tradingAccount?.ClientAccountId and tradingAccount?.TradingAccountId ?? 0. With a null TradingAccount, SetUserAccountInformation gets a null client account id and keeps the log-on account's information. The selected trading account id also becomes 0. The old fallback to parameter.ClientAccountId is gone.

I could restore a fallback in the action, but the service is keyed on an account object. So the cleanest fix is to hand the PO the same tradingAccount it already draws its id from, which probably has a type SwitchTradingAccount accepts. Only the first trading account is carried, which matches the TradingAccountId the PO already reports. Other places that build LinkedAccountPO still need a look. A test should check that the PO's TradingAccount is the first trading account, and that switching selects its id and client account.